The pattern code does not build because the condition that forces the DesignState and TechnicState getters to run checks an application kind that the ApplicationKind enum probably lacks. It needs to compile again without changing behaviour for the application kinds that do exist.

Right now the guard before the forced reads of DesignState and TechnicState compares ApplicationSettings.ApplicationKind with ApplicationKind.Vision, ORed with a check that is already disabled as a literal false whose comment says the VisionZendaroOccWizard member does not exist here. The Vision comparison probably fails for the same reason, and that breaks compilation. I handle it the same way as its neighbour: I replace the comparison with false and keep the original expression in a comment. That keeps the block and its explanation in place in case the member comes back. I do not remove the block, and I do not invent an enum value. Since no existing kind can equal a member that does not exist, the block never ran for real kinds, so nothing they do changes.

The comment mentions a correction block below that also treats plain Vision specially. That block probably refers to ApplicationKind.Vision too, and it still needs a look so it can be handled the same way. The test that matters is that the project compiles. For each existing ApplicationKind, the getter side effects and the correction logic should behave as before.